The coalesce options OnMergeUpdateUseCoalesce and OnUpdateUseCoalesce keep their values in two private fields with unclear names, gps and gpu. Other code may read different state than these options set. The values should live in the named state the rest of the class uses.

Right now OnMergeUpdateUseCoalesce reads and writes the field gps, and OnUpdateUseCoalesce reads and writes gpu. Each setter also queues a PostOperationActions entry that copies the value onto the target. The short names say nothing, and a second store for the same setting can drift from what other code reads. I plan to back the getters and setters with the existing members IsMatchOnKey and IsInsertOnly instead. I keep the PostOperationActions calls exactly as they are.

What worries me is meaning. IsMatchOnKey and IsInsertOnly sound like independent settings, not coalesce flags. I still need to check every reader and writer of them to confirm that sharing storage does not change merge or insert behaviour. Then I drop gps and gpu once nothing else uses them. A test should set each coalesce option and assert the getter returns it. It should also check which other members change as a result, and that the post-operation action copies the value.